Report builders and payload builders for the insulin device's command control point currently hard-code raw opcode numbers such as 0x0F55, 0x128B and 0x1717. This makes it hard to tell which command or response each builder handles, and easy to mistype a value. Every builder should refer to these opcodes by name instead, with no change in behaviour.

CommandWithStatusUpdatesReportBuilder passes the literal 0x0F55 to its base as the error/response-code opcode, while the command and expected response already come in as CCPOpCode values and are cast to ushort. Other builders do the same: ConfirmAnnunciation, CancelBolus, ResumeInsulin, ResetBasal, DeactivateDevice, CancelTBRAdjustment and FillReservoir all pass bare literals. CommandWithOnGoingStatusReportBuilder also compares _expectedResponse against 0x0F55. The payload builders encode 0x128B and 0x1717. I plan to cast the matching CCPOpCode member to ushort everywhere, using ResponseCode for 0x0F55, so the intent is readable and the values come from one place.

Each enum member has to carry exactly the literal it replaces. For example, SetInitialReservoirFillLevel must be 0x128B and SetLowReservoirLevel must be 0x1717. Otherwise the wire format and the response matching change without anyone noticing. I still need to check the enum's values. The payload files need a using for the namespace that defines CCPOpCode. A test should pin down the numeric value of each member against the old literal, and check the first two bytes of each built payload.